The timed orders building (the balloon order board) must keep building and behaving as it does now after the order container's setup call and the shared countdown helper both start taking an extra argument. The building should ask for nothing new from either. Its leftover import of the logic JSON data model namespace should also go, since nothing in the file uses it.

When the building loads, it gets every TimedOrdersBuildingOrderContainer among its children and, for each entry of timedOrdersModel.OrderSetModels, calls Init on the container at the same index with that entry. While an order is active, it starts the status countdown with CountdownController.CreateCountdown, passing the timer key, the end time (server now plus timer.TimeRemaining) and OnStatusTimerUpdate. It then calls OnStatusTimerUpdate once by hand so the label shows right away. Both calls now need one more argument, so this file stops compiling until I update them. I pass the values that mean "nothing extra": false for the container's new flag, and null for the countdown's new argument, which is probably an optional callback. The building already drives its label through OnStatusTimerUpdate and handles state changes elsewhere, so it needs no second hook.

I still need to check in the container what false selects and confirm it matches what the board did before. I also need to confirm that CreateCountdown accepts null there without throwing. The loop bound is still OrderSetModels.Count, indexed into orderContainers, and I leave that as it is. A test should open the board in the active state and check two things: the order sets render as before, and the countdown label keeps updating and reaches zero without errors.